In the cloud save merge routine, the variable that holds the result of merging local and cloud data is called `foreback`. The name is unclear and does not say what the value is. Please give it a name that describes what it holds, so the merge-and-save flow is easier to read and maintain. Behaviour must stay exactly the same.

Right now `mergeAndSave` tries to treat `m_localData` as an `IMergeable<T>`. If that works, it asks it to merge `_cloudData`, and the merge can set `bDoReload`. If it does not, it logs a message, builds a default instance with `Activator.CreateInstance<T>()`, and takes `getDefaultData()` from it. Either way the result ends up in `foreback`. That value is then pushed to the cloud via `Save<T>` when a reload or `m_bForceSync` is needed, always saved locally through `SaveLoad.Save<T>`, and finally passed to `m_delAfterMerge` if that is set. The name `foreback` says nothing about any of this, which makes the flow harder to follow.

I'm renaming it to `mergedData`, since in every path it is the data that comes out of the merge step. The variable is local, so this is a rename only. Every use inside the method changes, and no control flow, condition or call order changes. The other odd names, such as `mergedataOnBack` and the log strings, stay as they are. The right check is that the project still compiles and that a merge still saves and calls the callback as before.